Two places that check the result of `GetContainerAttribute` compare the returned `DOCHUBERROR` against the bare literal `0`. This hides what success means and breaks silently if the enum's values ever change. The checks should compare against the enum's named success value so the intent is explicit.

The container-name lookup and the container-existence check both call `DocHubManagerCtrl.GetContainerAttribute` for the "Name" attribute. Each then requires `result.IsSuccess` and a return code equal to `0` before reading the result. `DOCHUBERROR` is an enum, and C# allows a literal zero to be compared with any enum type implicitly. So the code compiles, but it quietly assumes that success is the zero member. If the enum were renumbered or given a different underlying meaning for zero, both checks would change behaviour without a compiler warning.

I'll compare against `DOCHUBERROR.SUCCESS` in both spots. That member probably has the value 0 today, and I need to confirm that before changing anything, so that runtime behaviour stays identical. A cast such as `(int)retcode == 0` would keep the same hidden assumption, so I'm not using it. Other `retcode == 0` comparisons elsewhere are worth a search. A test should confirm that a successful lookup still yields the container name, and that a non-success code takes the fallback path.